The mill-cross control's click zones are computed only once, from the size the control has right after construction. When the control is resized, clicks no longer line up with the drawn directions. The zones should follow the control's current size.

Right now the constructor calls InitializeComponent, stores Width into _Factor, and then calls InitializeClickZones once. That method builds rectangles such as WestClickZone from a scaleFactor. The constructor comment says outright that a later resize does not move them. So once the designer or a layout changes the size, the hit rectangles stay at the old scale. Overriding OnResize is the natural hook: call base.OnResize first, then rebuild the zones.

The catch is that InitializeClickZones also subscribes MillCrossUserControl_Click to Click. Calling it on every resize would stack handlers and fire the click logic several times per click. I'll unsubscribe just before subscribing, which is harmless the first time. Moving the subscription into the constructor would also work, but the guard keeps the method safe to call repeatedly. Resize can fire during InitializeComponent, before the constructor's own call, so the guard matters there too.

I leave _Factor.Width as the constructor sets it. I also need to check that scaleFactor is derived from the current size and not from _Factor. A test should resize the control, click inside a zone at the new scale and see it register, and confirm one click triggers the handler exactly once.